When an item inside a page is selected in the item tree and I add another kind of item, the new item lands at the end of the tree instead of in that page. It should go under the nearest selected-or-enclosing item that can hold it. Cancelling an added or edited item must leave the file exactly as before.

Today AddItem looks only at the selected node. If that node's element can hold the new kind, it becomes the parent; otherwise the item goes under the tree's value element. So selecting an item-text inside an item-page and adding an item-heading puts the heading at the root, not in the page the user is working in. I'll start at the selected node and walk up through node.Parent, taking the first element for which CanHold is true. I'll fall back to valueElement only when no ancestor qualifies. With nothing selected the loop never runs, so the current fallback stays.

AddItem also removes the item itself when EditItem returns null. But EditItem already promises to remove a cancelled new item, so that second RemoveChild is probably redundant, or it throws because the item is no longer a child. I'll leave that cleanup to the editor alone.

In EditItem, cancelling an edit replaces the element with its backup. The tree node's Tag then still points at a detached element. So the backup's attributes and children have to be copied back into the same element instead.

A test should cover these cases:
- a cancelled add leaves nothing behind
- adding while a child is selected lands in the page
- a cancelled edit keeps the old title
- deleting after edits still works.